Several Chinese comments in the main window's tray-icon setup end with the parenthetical "（保持不变）" ("unchanged"). The comment on the settings button's toggle line ends with "// 保持原有逻辑" ("keep original logic"). These notes describe an edit history, not the code. To a new reader they suggest a constraint or earlier version that does not exist in the codebase. They should be dropped so each comment states only what the step does. The step descriptions themselves must stay, and behaviour must not change.

The tray setup is a numbered sequence of comments, 步骤2 through 步骤9. Each step is correct: it sets the tray text and visibility, builds the dark-themed ContextMenuStrip, creates the "显示主界面" and exit items, wires MouseLeave and Click, adds the items to the menu, attaches the menu to _notifyIcon, and hooks DoubleClick. From step 2 through step 9, each header carries a trailing "（保持不变）". In SettingsButton_Click, the single line toggling settingsPopup.IsOpen has a trailing "// 保持原有逻辑". None of these suffixes tells a reader anything about the code. They are leftover notes from someone contrasting old and new code, and they age badly: a later reader cannot tell what is meant to be kept unchanged, or relative to what.

The fix is to trim only the suffix and keep every step label and its description. The numbered headers help someone scanning a long initialization block. Deleting the step comments entirely would throw that away. Rewording them would widen the edit for no gain. For the settings toggle, the line is self-explanatory, so I drop the trailing comment completely. The method keeps its "设置按钮点击事件" comment above it, and that is enough.

I need to check two things. The parenthetical uses full-width brackets, and the replacement must not leave a stray bracket or trailing whitespace. The nearby English comments, such as the one about the tray icon being visible as soon as it is created and the one about restoring white text on MouseLeave, are explanatory and stay as they are. The comment "设置按钮标签鼠标进入（保持弹框打开）" also uses a "保持" parenthetical. That one describes behaviour (keep the popup open), not history, so it stays. Before finishing, I'll grep the project for other "保持不变" or "保持原有" occurrences, since other files are probably being tidied the same way. I'll look at any hits individually rather than replacing them blindly.

Nothing else has to change. No identifiers, strings, colours, paddings or event wiring are touched. The visible tray text "BOSS加速器" and the menu labels stay byte-identical, so users see no difference.

There is no behaviour to test. The useful check is that the project still builds and a diff shows only comment text changing. A quick manual run should confirm that the tray icon appears, the context menu opens with both items, double-click restores the window, and the settings button still toggles the popup.